The edit-spouse dialog and the other small dialogs (edit friend, photo detail and one more) shut themselves by disposing their form, not by closing it. They should close the normal way, so a modal caller's ShowDialog loop ends properly and the usual closing events run.

Right now editSpouseCancelBtn_Click casts the sender to Button, takes its Parent and calls Dispose on it. The OK handler reuses it by passing its own button as sender. Disposing tears the window down without going through the form's close path, so FormClosing and FormClosed do not run. When the form was shown with ShowDialog, the modal loop ends as a side effect of the destroy rather than through the normal route. I cast the parent to Form and call Close. That ends a modal loop cleanly and still frees a modeless form, since Close disposes forms shown with Show.

The handler still requires the button to sit directly on the form. Before, a button inside a group box disposed only that group box. Now the cast throws, which at least fails loudly. The comments need to say close instead of dispose. The friend editor and two other handlers use the same parent-dispose pattern and should change the same way. A test should show a dialog modally, click OK and then Cancel, and check that ShowDialog returns and FormClosed fires.